The clsSQL helper declares locals it never uses. There is an unused counter in ExecuteSP, and two methods each create a DataSet named dset that nothing reads. These raise compiler warnings and make the data-access code harder to read. They should go, with behaviour left exactly as it is.

In ExecuteSP, intReturnCnt is declared and set to 0, but it is probably never read. The neighbouring counters intCnt, paramCnt and outParamCnt appear to do the real work. Two other methods, one building a DataTable named mDatatable and one building a DataSet named mDataset, each also allocate a throwaway DataSet called dset. They fill their own mDatatable or mDataset through mDataAdapter instead. So every call to those two methods allocates an object nobody uses.

I will just delete the three declarations. I will not try to reuse dset in place of mDataset, because that would change which object gets returned. Before deleting, I need to search each method body to confirm that intReturnCnt and dset are truly never referenced. Otherwise the build breaks. Other helper classes are getting similar tidying of redundant casts and magic numbers, so this fits that sweep. No tests should need to change. The existing data-access behaviour should be pinned down to stay identical, including returned tables and output parameters.